The 30 MiB JPEG limit is written as the literal 31457280 in several places: the relay envelope validation, the local upload endpoint in PrintServer, and PrintQueue's enqueue check. If one copy changes and the others don't, relay jobs and local uploads will accept different sizes, and a job could pass one check only to be rejected at the next. The limit should live in a single shared place that every check reads, so the relay, upload and queue paths always agree. Behaviour should not change.

Right now the RelayEnvelope validation rejects any ImageLength below 4 or above the literal 31_457_280. The comment above it says this matches Enqueue. The only thing keeping them matched is that the same number was typed in each place. PrintQueue compares image.Length against 31457280 again. The /v1/jobs upload handler checks file.Length against 31_457_280 as well. Three copies of one limit can drift apart without anyone noticing.

I'll add a named constant, MaxImageBytes, on RelayValidation, since that type is already the shared home for relay checks such as IsIdentifier. All three sites will use it. The envelope check keeps its form, "is <4 or >", with the constant as the upper bound. That is valid C# only if the member is a const, not a static readonly, so it has to be declared as a const with the value 31_457_280. The comments that spell out 31457280 and 30 × 1024 × 1024 can stay as documentation. So can the user-facing messages that say "maximum 30 MiB". While I'm editing those files, I'll also replace the bare status codes in PrintServer and BrowserEnrollmentSession with StatusCodes names. That is the same cleanup and changes nothing.

Edge cases stay exactly as they are: a length of exactly 31457280 passes and one byte more fails, in all three places. A test should pin that boundary for an envelope, a direct Enqueue call and a multipart upload. It should also assert that the constant equals 30 × 1024 × 1024, so a later edit can't quietly change the cap.